The network-error handling in this view model goes through a private method called ipChange, a name that says nothing about what it does, which is showing a network-error popup and then the exit screen. The response handlers also hold deserialized values in throwaway locals. The shared view models should read plainly, with the same behaviour as today.

In the error callback, anything that is not handled by the earlier branch calls ipChange. That method resolves ISmartPopup, shows the "שגיאה בחיבור לרשת" popup, and navigates to ExitAppViewModel. Because the name talks about an IP change rather than an exit after a network failure, a reader has to open the method to learn its effect. Another view model has its own private ipChange that offers a retry dialog instead, so the shared name hides two different behaviours. I'm renaming this one to exitAfterNetworkError, which says what it does and separates it from the retry variant. The only caller is in this file, and the method is private, so probably nothing else needs updating.

In ProcessResponseHack and ProcessResponse the temporary appUser local only passes its value along, so I assign JsonConvert.DeserializeObject<AppUser> straight to AppManager.instance.appUser. Nothing about behaviour changes. A null deserialization result still sets appUser to null, and ProcessResponseHack still navigates to GarnonoMainViewModel afterwards. A test only needs to check that a network error still leads to the popup and then ExitAppViewModel.